Deprecating an anchor definition should store a plain deprecated status of 1 for that anchor and its descendants. Today the anchor's id is written as the status, so any nonzero value slips through as "deprecated". Separately, reading an image whose stored raw data is not a valid picture should not throw. The image should simply stay unset, and the anchors-definition connection should end up closed. The tests should hold both behaviours exactly, so that neither bug can come back unnoticed.

The deprecation test only checks that the bottom anchor's GetDeprecatedStatus() is not 0. The deprecation code passes num_id as the @Deprecated parameter, so the stored status is the anchor id, and the loose assertion hides that. Once the parameter becomes 1, I want the test to assert equality with 1. Any other value would then fail it.

The image test already round-trips a real picture and checks its size and male point id. What it does not cover is bad stored bytes. In GetImageRawData the code calls Image.FromStream on the output stream without resetting its position, and it keeps no copy independent of that stream. With bytes that are not an image, FromStream throws ArgumentException. The exception probably escapes before Stop_AnchorsDefinitionDBResume runs, which would leave the shared connection open. The fix resets the position, builds a separate Bitmap, and swallows ArgumentException so the image stays null.

To reach that path in the test I need corrupt bytes in the database. I will call the dbo.[AT_UpdateImageRawData] procedure directly on the controller's connection with a three-byte array, inside a Start/Stop pair. Going through the normal image-saving path would give me a valid picture, so it is no use here. After stopping, I load into a fresh DataAnchorImage carrying the same id through a new DBControllerImages. Then I assert that GetImage() is null and that the connection state is Closed. Stopping before the load matters, or the closed-state check proves nothing. The test file probably needs the SqlClient namespace for SqlCommand, which I still need to check.